When the foreground symbols are set up, the reel data is fetched by reel index alone, which no longer fits how the reel result lookup is meant to be called. The setup should explicitly request the first, default entry for each reel, so the displayed symbols stay correct.

Right now both branches of the foreground setup call reelResult.GetReelData with only a reel index. The first branch covers the speficIndex array, and the second loops over all reelControllers. The reel result lookup probably now expects a second index, likely selecting which set, layer or step of data to use for that reel. So the one-argument calls either no longer resolve or no longer say clearly which data is meant. I still need to check its signature to confirm what the second parameter means. This code only ever wants the initial state, so passing 0 everywhere is the simplest choice.

I am not adding a new parameter to this method or threading an index through from callers. Nothing here selects anything other than the first entry, and widening the method's interface for that would be speculative. Both branches have to change together, or one path would still use the old call.

A test should set up all reels and also a specific subset of them. It should then check that each controller receives the same symbols the result holds at index 0 for that reel.